The metadata splitter test only covers the easy case: one metadata file, read back over an hour-long interval, with the end-of-stream frame thrown away. It never checks that application data keeps going into a new metadata file when the store asks for renewal partway through a recording. It never checks that a reader bounded to a shorter interval stops at the right frame and says why it stopped. The should-split and must-split thresholds of the file-size splitting strategies are not tested either. Without this coverage, broken file rollover or interval handling can go unnoticed.

Right now the metadata splitter test writes a start-of-stream frame, then three video frames, each followed by one application-data frame. It stops and reads everything back with a MetadataFileReader over T0 to T0 plus one hour. It asserts three video frames in the media sink, data bytes 0, 1 and 2, all frames MetadataInfo, and the third frame at T0 plus two seconds. The reading loop drops the end-of-stream frame, so nothing says why the reader stopped. Since all three frames fall inside the hour, the interval bound is never exercised.

I want the same test to cover renewal and bounding. I'll write four pairs of frames instead of three and ask the RecordingStore for renewal just before the third pair. Then the writer should close one metadata file and open a second. To count them, the store needs a metadata file count next to its existing FileCount. That is a small addition to the test double, which already tracks metadataFiles. I'll also drop the extra mediaSink alias and pass the FrameList straight in.

For reading, I'll narrow the interval to T0 through T0 plus 2.5 seconds. The frames sit at whole seconds, so bytes 0, 1 and 2 fall inside and byte 3 falls outside. The reader has to cross from the first file into the renewed one to reach byte 2. I'll collect frames up to and including the end-of-stream frame. That is the same pattern the ReadAll helper in the other test file is moving to, so both test files read streams the same way. The assertions then check two metadata files and four video frames in the media sink. The data and format checks skip the last frame, and the third frame still starts at T0 plus two seconds. The last frame's first data byte, cast to EndOfStreamDescription, should be EndOfTimeInterval. That proves the reader stopped because of the bound, not because the data ran out or an error occurred.

Separately, I want to pin down the splitting thresholds for FileSizeSplittingStrategy and FileSizeSplittingStrategyExtended, built with the same 1000 and 5000 limits. I'll fake an IMediaFormatWriter that reports a given CurrentPosition, so no real writing is needed. The edges I care about are 999, 1000 and 5000. At 999 neither method should return true. At 1000 ShouldSplitFile should be true but MustSplitFile false. At 5000 both should be true. That fixes the comparisons as inclusive at both limits and makes the two strategies agree. One table covering both classes keeps any divergence obvious.

Nothing outside the tests needs changing for this, apart from the store's file count. If the reader or strategies fail these checks, that is a real defect to fix in them, not in the test.